When a manager's code is typed on the debt-limit add screen (frmgioihantienkyno_them), the employee picker opens. Once a code is chosen there and written back into the box, the picker is said to open a second time, because the screen treats the written code as a new change. Our tests hide this: the shared picking helper quietly closes whatever the choice opens. I want a test that shows the picker opens exactly once per pick, so a double prompt cannot slip back unnoticed.

The Pick helper answers frmtimnhanvien_baolanh the way a user does. It types the code into txttimkiem, selects the matching MANV row in dgvnhanvien, and raises OnCellDoubleClick inside a DialogGuard. That guard closes anything the choice opens. Its own comment even names the reopening on the debt-limit add screen as expected, so no test can see it. To check for it, the helper has to report what the guard closed and not just discard it. I will keep the guard in a named variable and return guard.Captions from inside the using block. Captions probably holds the titles of the dialogs the guard dismissed, so I still need to confirm that it collects them in that order. Existing callers ignore the return value, so they are unaffected. The comment changes so it no longer describes the reopening as normal.

The new test is PickingADebtLimitsManagerOpensThePickerOnce. It opens DebtLimits(), clicks btnthem to get frmgioihantienkyno_them, and sets txtmaql to "N" while waiting for the picker through Ui.While. That mimics the first key press. It then picks a fresh Employee() and asserts that the captions list is empty. I start reopened as null rather than an empty list. If the picker never opens, the assert then fails on null instead of passing by accident.

The screen's own code is not part of this work. Whether its text-change handler still reopens the picker after the code is written back needs a look. If it does, this test fails and points straight at that handler.